In the offer window's reward carousel, the rewards next to the centred one shrink far too much. They should shrink only to about two thirds of the centred reward's size, matching how the daily quests' carousel looks, so the two carousels feel consistent.

When the offer window sets up its carousel, it silences swipe callbacks and disables manage elements on the reward table. It then sets carouselBehaviour.SizeFactorPerUnit to 0.6f before computing the X-shift factor. From the new comment's reasoning, a neighbouring reward sits one column away, about a quarter of the view or roughly 3.3 units. Assuming the factor compounds per unit (0.6 raised to about 3.3), that neighbour is drawn at only about a fifth of full size. That makes it look tiny next to the daily quests' carousel.

I only change the per-unit size factor, not the X-shift or layout. 0.88 raised to about 3.3 comes out near two thirds, which matches the target. I add a comment that derives the value, so it isn't a magic number. I should check how the daily quests' carousel sets its own factor and confirm the sizes match visually. Farther items will also shrink less, so I should check that they still fit.